The battle tests carry their own private copy of the helper that waits for the level's first enemy to spawn and returns its Actor. The fight tests have an identical one. Two copies of the same wait loop can drift apart, for example in the frame budget or the spawn condition, and then the two test suites would disagree about when a battle has started. Keep one definition of "wait for the first enemy" and have the battle tests use it, with no change to what any test checks. Also update the class comment so it describes what the battle tests now cover.

Right now BattleTests has a static FirstEnemy. It runs Host.RunFrame up to 300 times while LevelInfo.Active is null or its m_currentEnemyObjects is empty. Then it casts the first entry to GameObject and returns its Actor. FightTests has a static FirstEnemy that opens the same way: the same 300-frame loop with the same condition. It is private to FightTests, so BattleTests cannot reach it, and that is likely why the copy exists. The battle tests call it in five places. Two of them, the bullet pool and the turret tests, use the returned Actor. The skill panel, endless and mission tests call it only to wait until a level is up and running.

I want one copy. There are two obvious homes for it. One is the GameTest base class, where both suites would inherit it. The other is to leave it in FightTests, raise its access from private to internal, and have BattleTests call FightTests.FirstEnemy(). Moving it into GameTest would be tidier if more suites needed it. For now only these two do, and FightTests already owns the helper. Widening its access is the smallest step and leaves FightTests' own calls as they are. Internal is enough because both classes are in the same test assembly. Nothing outside needs it, so it should not be public.

Hero stays in BattleTests. It is a one-line lookup of m_currentCharObjects[0] and no other suite shares it here, so moving it would only spread the change. The BattleTests header comment still says it covers "a wave". It also tests an endless battle ending and a mission ending, so I'll reword it to say battles, and name the end of an endless battle and of a mission.

The behaviour to keep is the loop itself: the same 300-frame bound, the same null and empty checks, and index 0 of m_currentEnemyObjects. Before deleting the BattleTests copy I'll check that the rest of FightTests' version matches the cast and GetComponent<Actor>() lookup. If it differs, the battle tests would change meaning without anyone noticing. As before, the helper can still fail if no enemy spawns within 300 frames. The battle tests get that same outcome, no better and no worse.

No new test is needed because this is a refactor of test code. The check is that all five callers compile against FightTests.FirstEnemy() and that the battle tests and fight tests still pass. Those are the bullet pool, the turret at FacilitiesPos1, Skill_MINE on Wave_2, Scene2_daytime reaching wave 2, and mission 5's gold pickup. They all start from Host.Start and then wait on this helper. If the shared helper behaved differently, the first symptom would probably be a null Actor or an index error in these tests.